Choosing Light or Dark paper on the Options tab today only writes the choice into the settings. The shell keeps showing its current theme, and nothing else in the program learns that the paper changed. Displays such as the 2D beam display, which draw with their own theme colours, stay on the old paper until restart. What's wanted: picking a paper takes effect in the shell at once, keeps the current primary and accent hues, and lets any display follow the settings' theme whenever the user picks another paper.

Today the SelectedTheme setter in ThemeOptionsGroupViewModel calls UpdateProperty. When that succeeds and the value is non-null, it calls _appSettings?.SetValue(ThemePath, nameof(PaperStyle), value.Option), and that is all it does. Nothing reloads the shell's theme or raises a notification. A listener would have to poll the settings to notice the change. The stored value is only a paper style, so any full theme built from it has to borrow the hues from somewhere.

I'll add a static extension class over IAppSettings with three members. GetThemeIdentifier reads the paper with TryGetValue and combines it with the hues of a fallback. The fallback is the caller's default, or else ThemeLoader.ActiveTheme's identifier, or else Light/White/Red when the shell hasn't loaded a theme yet. If no paper is stored, the fallback comes back whole. SetPaperStyle stores the paper, calls ThemeLoader.Load with the settings' identifier, and pushes the settings onto a static Subject. ObserveThemeIdentifier filters that Subject by reference equality to the given settings and maps each hit to that settings' identifier, with the caller's default. I'm using one static subject rather than adding an event to IAppSettings. That way the settings interface stays untouched and every implementation works.

There are edge cases. The observable emits only on later paper choices, so a subscriber has to read GetThemeIdentifier for its starting state. The subject is static and never completes, which means subscribers must dispose their subscriptions. Tests should check three things: a stored paper plus default hues gives the expected identifier; no stored paper returns the default; and SetPaperStyle sets ThemeLoader.ActiveTheme and notifies only observers of that same settings instance. The theme-aware displays probably need to subscribe through these helpers.